The shop info screen has two problems. When creating a shop and the network request fails, the coroutine still parses the response body as JSON before checking the error. That can throw, and the user never gets a clean error toast or a properly hidden loading state. Separately, the province and region dropdowns have no proper open/close handling. They should behave like the ones on the account screen: one opens at a time, tapping again closes it, and the open list shows above the other content.

Right now, after `yield return create_shop`, the coroutine parses `create_shop.text` with `JSON.Parse`, reads `jsonStatus["status"].ToString()`, and strips the first and last characters with `Substring(1, Length-2)`. All of that happens before it checks `create_shop.error`. When the request fails, the body can be empty or not JSON. The status node is then probably empty, so its string may be shorter than two characters and `Substring` throws. The error branch, which hides `loadingIcon` and `shadow` and shows the toast, is never reached. The fix is to check the error first, end that branch with `yield break`, and only parse the status after it. The "not success" branch then becomes a plain `if`. I'm not adding defensive length checks to the status parsing itself. The point is to stop parsing bodies from failed requests, and a bad body on a successful request is a separate issue.

For the dropdowns, the controller already has `CloseAllDropdown`, `MoveAllDropdown` and `MoveAllDropdownBack`, which reparent the dropdown lists. I'll add public click handlers for province and region that share one helper. The helper records whether the target is currently closed. If either dropdown is active, it moves both lists back to their original parents, then closes everything. If the target was closed, it reparents the lists under `Content/Dropdown_List` in `scrollView` and activates it. This gives toggle and one-at-a-time behaviour in a single path. I'll mark the handlers virtual, matching the neighbouring methods. The handlers still need wiring to the buttons in the scene, and I need to confirm that `Content/Dropdown_List` exists under the scroll view.

Tests should cover three things. A failed request shows the error toast without an exception. Tapping province twice leaves it closed with the lists back at their original parent. Tapping region while province is open switches to region only.